Creating client engine parameters from another instance, which is the copy path, does not carry the settings over. The same happens when an instance is deserialized: the new object keeps defaults instead of the stored values. This includes the certificate stores, the application identity strings, the configuration sources, the timing values and the parallel-notifier switch, and on deserialization also the software certificates. As a result, cloned or deserialized engine configurations quietly act differently from their source. I want both paths to produce an object with the same settings as the original, so that configuration round-trips faithfully.

The copy constructor currently checks its argument with `Contract.Requires`. It demands that `ApplicationUriString`, `ProductUriString`, `TrustedPeersCertificateStore` and others are not null, and then does nothing else. The serialization constructor calls `ContractUtils.RequiresNotNull` on `info`, and a comment says the base constructor restores base state, but none of this class's own properties are read back. Both constructors therefore leave every property that this class declares at its default. The need is simply to assign them.

For the copy constructor I assign each property from `clientEngineParameters`: AllowCertificatePrompt, ApplicationCertificateStore, ApplicationCertificateSubject, ApplicationName, ApplicationUriString, ConfigurationSources, ProductUriString, RetrialDelay, ReconnectionPeriod, TrustedPeersCertificateStore and UseParallelNotifier. For deserialization I read the same names from `info` with the typed getters (`GetBoolean`, `GetString`, `GetInt32`). `ConfigurationSources` and `SoftwareCertificates` come back through `GetValue` with a cast. I do not copy `SoftwareCertificates` in the copy constructor. It is a collection, so I still need to check whether sharing it or cloning it is right before I assign it there. The key names have to match exactly what `GetObjectData` writes. I need to confirm that each name and type lines up, and that `SoftwareCertificates` really is written, because otherwise `GetValue` throws.

Doing it directly in the constructors fits the pattern the contract checks already imply, and it avoids reflection-based copying. Things to watch: `ConfigurationSources` is probably an enum, and its stored type must match. A null `SoftwareCertificates` should round-trip as null. Tests should build a parameters object with every field set to a non-default value, copy it, and assert each property matches. A second test should serialize and deserialize through a formatter and assert the same, including `SoftwareCertificates`.